Two test classes, the ads tests and the social/sign-in tests, each carry their own private copy of the routine that plays to a given score and then loses. The copies have drifted apart: one also waits for the game-over screen and the other does not. I want a single shared version that every test can use, so the two cannot diverge again.

Today AdsTests and the social-side test class each define a private LoseWithScore. Both copies do the same thing. They turn on CharacterDot's m_godMode, press the dot and drag it up 400. They then poll StatsManager.Score for up to 600 waits of 0.05s. Finally they turn god mode off and drag 250 sideways to leave the line. The only difference is that the social copy ends with a 5-second wait for the game-over screen. I'm moving one protected copy into the base test class next to PressDot and DragBy, and leaving that trailing wait out.

Keeping the wait inside the helper would change the timing of the ads tests, which probably check Continue or interstitials before five seconds have passed. So each LoseWithScore call in the social tests that called the old copy gets an explicit m_driver.Wait(5f) right after it. The four social tests should behave exactly as they did, and I need to check that no caller is missed.